The UI helper's SuspendDrawing only suspends layout, so controls still repaint and flicker during bulk updates even though the method claims to hold drawing. It should really hold painting, behave like the shared Util drawing hold, and still ignore a null control.

Right now SuspendDrawing just calls SuspendLayout when the control isn't null. ResumeDrawing calls ResumeLayout(true) and then Invalidate(true). Layout is deferred, but painting goes on the whole time, so callers that wrap big updates in these helpers still see flicker. I could add a redraw hold here directly, but the Util namespace already offers SuspendDrawing and ResumeDrawing as extension methods on Control. Delegating to those keeps a single implementation instead of two that drift apart. I'll add the using directive and forward both helpers to them, keeping their public signatures so callers don't change.

The null case needs care. These helpers used to guard null themselves, and the summary promises that a control without a parent yet is ignored. Calling an extension method on null compiles fine, so I still need to confirm that Util's methods tolerate null. I also need to check whether Util's resume re-runs layout and invalidates the way the old code did, and how it behaves with nested holds. Tests should pin down that a null control doesn't throw and that a suspend/resume pair leaves the control laid out and repainted.